In first-person view, the code that places the camera and its look target uses two variables named as if they were Y and X offsets. In fact both move along X in the direction the hero faces. The existing comment has to warn readers that the names do not mean the axes, which is a sign the names mislead. Please rename them so each name says what it controls. Behaviour must stay exactly the same.

Two floats are declared before the `!DisplayManager.IsFirstPersonView` check, `yOffset` and `xOffset`. In the first-person branch, `yOffset` starts at -0.1 and `xOffset` at 0.1, and the signs swap when `direction < 0`. `xOffset` is added to `Player.Position.X` to build `lookPosition`. `yOffset` is also added to `Player.Position.X`, to build `cameraPosition`. So neither one touches Y. One puts the look target ahead of the hero and the other puts the camera behind, and a comment exists only to explain that mismatch. I'll rename them to `lookOffset` and `cameraOffset`, which describe their roles rather than an axis. Renaming by role also keeps the names correct if the offset ever moves off X. I'll rewrite the comment so it states what each one does instead of warning about bad names.

This is a pure rename. The values, the sign swap on `direction < 0`, the 0.1 Y lift and the sine sway term all stay as they are. The variables are declared in this method. I still need to check every use between the declaration and the first-person branch, including the third-person path, so that none is left under an old name. The compiler will catch any I miss. No test should need new expectations. A check of first-person camera and look positions for both facing directions should give identical results before and after the rename.